When a flow chat changes status, the handler that cancels and creates its to-dos and task records still uses the older enum values: the Chatting audit and task types, Auto as the origin, Activated for new to-dos and Canceled for task records. Other handlers now use the reduced value set. Chat to-dos and tasks should be stored and looked up with that same set, so they stay consistent with everything else.

Right now CancelMessage looks up TodoInfo rows by AuditType.Chatting and the chat Id, limited to the given user ids. It then marks each matching task record TaskInfoStatus.Canceled and asks for the to-do to be eliminated. The creation path builds a to-do with Type Chatting, FromType Auto and Status TodoStatus.Activated, then a task record with TaskInfoType.Chatting. The related handlers are moving to a smaller vocabulary. Recall and reject there use TaskInfoStatus.Abandoned, open to-dos use TodoStatus.ToDo, and each origin value names the real source (Reject, WorkflowTransfer). The chat handler has to follow. The chat-specific values probably go away, and if they survive the chat rows end up categorised apart from everything else.

So I map the chat audit type to AuditType.FlowChat and set the origin to TodoFromType.FlowChat. A new to-do becomes TodoStatus.ToDo, a cancelled task becomes Abandoned, and the task type becomes TaskInfoType.Flow. The lookup in CancelMessage has to use FlowChat as well, or it stops finding the to-dos this handler now writes. I should check the other places that query chat to-dos by type, and any rows already stored with the old values, since this lookup will skip them. A test should create a chat to-do and then cancel it for the same users. It should assert the stored type, origin and status. It should also assert that the cancel path finds that to-do and updates its task record to Abandoned.